Generated component code builds `Result` objects with error codes wrapped in explicit `(long)` casts, e.g. `(long)28011`. This is noisy and inconsistent with how other generated components pass codes. The invalid-value errors for INSPDETAILKEY and INSPTYPEKEY should read cleanly without the redundant cast, with identical behaviour.

In the `SetDataValue` branches for INSPDETAILKEY and INSPTYPEKEY, when the incoming value is not an `Int32`, the code builds `new Result((long)28011, ResultSeverity.Error, ...)` with the localized "Component_ErrorInvalidValue" message. The cast is probably left over from the generator, not something the compiler needs. Assuming the `Result` constructor takes a `long` code, an int literal widens implicitly, so dropping the cast leaves the code, severity and message text unchanged. Before relying on that, I still need to check that there is no `Result` overload taking an `int` first parameter that would be picked instead.

The same cleanup belongs in the sibling component files. There the codes 5059000, 5059001 and 2029 go through `CheckInDatabase` and effectivity checks, and 28011 again in their `SetDataValue` branches. Another file's severities move from `ResultSeverity.ERROR` and `FATAL` to `Error` and `Fatal`, so I should check which enum member names exist now. A test should set a non-Int32 value on each key and assert code 28011 with Error severity.